The email scheduling page is still tied to the localization and helper APIs that the rest of the app is retiring. It looks up its page title and field labels through the old `AppResources` keys, and it calls the selection-field factory the old way. It should be brought in line with the other screens being migrated, so the whole project builds against the current resource and markup APIs and keeps the same labels and behaviour.

Right now the page resolves `PageTitle`, the schedule-type label and the schedule-date label with `AppResources.X.ToLocalized()`. It builds the type picker with `SelectionInputEditRenderItemView<EmailScheduleType, string>.Create(...)`, relying on type inference. The other pages in this sweep are switching to `ResourceName` keys with `ToLocalized()`, so I'll do the same here. I'm assuming `ResourceName` has matching `ScheduleEmail`, `ChooseScheduleType` and `ScheduleDate` members; I still need to confirm those exist and map to the same strings.

The other migrated pages now spell out the type arguments on the factory, as in `Create<long?, string>`. That suggests `Create` became a generic method, probably an extension pulled in with `using CSharpForMarkup`, and it can no longer be inferred cleanly. I'll write it as `Create<EmailScheduleType, string>` and add the `CSharpForMarkup` using. That namespace probably brings in its own `Task`, which would clash with `System.Threading.Tasks`, so I'll alias `Task` to `System.Threading.Tasks.Task` as the sibling files do. The rest stays the same: clearing `contentView.Children` before rebuilding, and falling back to `DateTime.UtcNow` when `SCHEDULE_DATE_UTC` is null. A check should confirm that the page compiles, that the title and both labels show the same localized text as before, and that a forced reload still produces no duplicate fields.